The login handler returns raw numbers as result codes: 1014 when too many login requests are queued, and 1002 when a QQ, WeChat or machine-code login finds no account. Anyone reading it has to look up what those numbers mean. The project's shared error-code constants already cover these cases and should be used here. Two private helpers also have misspelled names ("caculate", "gett"), and a few return values and assignments are wrapped in needless parentheses. The goal is a clean-up only: clients must keep getting exactly the same codes and behaviour.

When a login arrives, the handler checks `msgReceived.Count`. If 10 or more requests are still queued (`AlarmLoginLimit`), it sets `ack.result = 1014`, and a trailing Chinese comment marks that as "too many players". Further down, the branches for a QQ openID of length at least 5, a WeChat openID of length at least 5, and a machine code longer than 1 character all set `ack.result = 1002` and clear `needReLoad`. Both numbers are protocol values the client interprets, yet nothing in this file says what they mean. I want each assignment to read as a named error from the shared error-code class: `ErrorCodeConstant.SERVER_IS_BUSY` for the queue limit and `ErrorCodeConstant.USER_NOT_FOUND` for the three not-found branches. The comment above the busy check also names 1014 directly, so I'll reword it to use the constant name so the two stay consistent.

The main risk is a silent change in the value sent to the client. Before I switch over, I still need to confirm that `SERVER_IS_BUSY` is really 1014 and `USER_NOT_FOUND` is really 1002. Nothing else in the project is changing alongside this, so the constants probably already exist with those values, but that has to be checked, not assumed. If either value differs, the client would start getting a different code and this would no longer be a pure refactor. I'm leaving the Chinese trailing comment on the busy line in place. I'm also leaving the `sessionID` echo, the limit of 10, and the `needReLoad` handling exactly as they are.

The renames are simple. `caculate_hands_setting` is private and, as far as I can tell, called only from the spot that fills in `ack.handsDefintions`, so I rename the method and that one call together. `gettLoginRegisterMsgNum` is private too and is reached only through the public static `LoginRegisterMsgNum`, whose name stays the same, so outside callers are unaffected. A project-wide search for the old spellings is still worth doing in case reflection or another partial class refers to them. I'm deliberately not renaming `handsDefintions`, which is also misspelled: it is assigned to a field on the ack message and may be part of the wire contract, so it needs a separate look.

The parentheses clean-up covers `return (flags)`, `return (show_reward)`, and the two `pl.ContinueLanding = (1)` assignments. Dropping the parentheses changes nothing semantically. I'm not touching the cast-and-floor expressions for `LuckyDrawsTimes`, because their parentheses control the order of operations.

For tests, the behaviour to pin down is on the wire. With 10 or more queued messages, the login ack must carry 1014 and the request's `sessionID`. A QQ or WeChat openID of at least 5 characters with no existing account must return 1002, and so must a machine code longer than one character. The hands-settings value must be unchanged: the doc comment's example of 7001=8, 7002=0, 7003=16 should still produce 4104. `LoginRegisterMsgNum` must still return the current `loginNum`.